When two sweep events tie on the earlier comparison keys, the comparer puts left endpoints ahead of right endpoints. That contradicts its own stated rule: the right end of a horizontal segment, and the top of any vertical segment, should come first. The wrong order at such a position can distort intersection handling, so the ordering must follow the stated rule.

In the comparer, when the earlier keys are equal, the next step compares event2.IsLeftEndPoint against this.IsLeftEndPoint. Bool ordering puts false before true. So when this is a left endpoint and event2 is not, the call returns -1, and this left endpoint sorts first. The comment right above says the right end, and the top of a vertical segment, should have priority. The operands are simply reversed. Comparing this.IsLeftEndPoint against event2.IsLeftEndPoint makes a non-left (right or top) event sort first. I fix the operand order rather than negating the result or reworking the keys, because it matches how the other keys are written and keeps the comparer antisymmetric.

The vertical-versus-horizontal tiebreak below still needs its operands swapped, so I leave its code alone. Its comment says "swapped again", which only made sense against the old left-endpoint line, so it becomes just "swapped". A test should pin down the order at a shared point: a right end before a left end, and a vertical event before a horizontal one when everything else ties. It should also check that the comparison stays symmetric.